When a wired interface is active and the user unselects a device, the device never shows up in the device list. It gets assigned straight back to its side, so the unselect has no effect. An unselected wired device should appear in the list like any other available device. The same fix is needed in both DeviceList components.

OnDeviceUnSelected hands the device to AddDeviceEntityToList. That path probably reaches AutoAssignWiredDevice, although I should confirm it. AutoAssignWiredDevice checks only whether _CurrentCommunicationInterface is wired. If it is, it calls UpdateContext.SelectDevice for the device's side through InvokeAsync, and the device is never listed. An unselected device is treated exactly like a freshly detected one, so it lands right back in the selection. Auto-assigning on detection is correct. Auto-assigning on unselect is the bug.

The cleanest fix is a private boolean that OnDeviceUnSelected sets around the AddDeviceEntityToList call and clears right after. AutoAssignWiredDevice skips auto-selection while the flag is set. I prefer this to adding a parameter to AddDeviceEntityToList because the detection callers stay untouched. The call is synchronous, and the only deferred work is the SelectDevice call that we are now suppressing, so the flag scope is tight enough. If AddDeviceEntityToList ever throws, the flag would stay set, so I should check whether a try/finally is worth adding. The other DeviceList component has the same logic, written as a `valid` local, and needs the identical guard.

A test should show two things on a wired interface. First, unselecting a device adds it to the list and does not call SelectDevice. Second, a later detection still auto-assigns.